The UI scripts still point at the PRIROLIOCore and PRIROLIOUtil namespaces, while the shared core and utility code now lives under BSKCore and BSKUtil. ConfirmView and its sibling views need to use the new namespaces so the project builds and clicks still reach their handlers.

ConfirmView imports PRIROLIOUtil and wires its yes and close buttons through PRIROLIOCore.UIEventListener.Get(...).onClick. Once the core code lives under BSKCore, that fully qualified name no longer resolves. UIEventListener is now a BSKCore type that adds itself to the object and calls onClick on a pointer click. So the fix is a namespace swap. In this file I change the using to BSKUtil and the two qualified calls to BSKCore.UIEventListener. The handlers OnClickYes and OnClickClose and the TeamLogo sprite setup stay as they are.

I could drop the qualifier and add using BSKCore. But keeping the explicit prefix matches how this file already reads and avoids new name clashes with RenveVel, which probably defines its own types. Many other views need the same using and qualifier rename, and a few take other small adjustments. I should search the rest of the project for any leftover PRIROLIO references. A quick check is that tapping BtnYes and BtnClose still fires their handlers.